The helpers that start a fight by walking into a named, possibly hidden enemy, and that read the dialog text and the player's combat state, live only in the combat-rules test class. New test classes for enemy behaviour need the same setup. They should get it without copying the code, so every test enters combat the same way.

Right now CombatRulesTests has its own private Engage<T>. It calls NewGame, finds the child with the given name under the "Section1" transform, activates it, calls Fight.EnterCombat, waits one frame and returns the enemy's T component. The same class has static Said and Me shortcuts for the DialogText text and the PlayerCombatController. The per-enemy tests I'm adding (Baba, Crammer, Drunk, Franta, Frog, Goblin) need all three. The item tests need Said. So I'm moving them into the GameTest base, next to Player and Fight, as protected members. That beats copying them into each test class, and it is simpler than a shared static helper class, because they already rely on the base's NewGame, Get and Run.

CombatRulesTests then has to drop its copies, or they would hide the inherited ones. Its Statuses helper stays local. In the base class I write Said against TMPro.TextMeshProUGUI with the full namespace, so it doesn't depend on a using directive being there. Behaviour should stay exactly as it was, including the one-frame wait, so the combat-rules tests keep passing unchanged, and the new tests can rely on the enemy's opening state.